The method that writes the default profile settings when no settings file exists is named `WriteSettingsTest`. That makes it look like leftover test code when it is real startup behaviour. It should get a name that says what it does, so future maintainers don't mistake it for something safe to delete.

The method builds a `profile_settings` DataTable and writes the default profiles. Its doc comment says the first row must stay the "Same as Input" row, because the reading code treats row 0 specially. The only caller is the load path. There, after clearing `lstFormatSettingsName`, the code checks whether `settings\profile_settings.xml` exists under `Module.AppDataDirectory` and calls the writer if it does not. Despite the "Test" name, this is production code that seeds first-run settings.

I'm doing a pure rename to `WriteDefaultProfileSettings`, which matches the doc comment and the file it produces. Behaviour stays the same. The method is private, so the only reference to update is the call in the load path. I still need to search the project for any other mention of the old name, including reflection strings or comments. No new test is needed beyond confirming the build passes and that a missing settings file still gets the defaults with "Same as Input" as row 0.